The setup engine's elevation helpers, and several neighbouring classes, use local and parameter names that are hard to read: trailing double underscores, inconsistent casing like `Startinfo__`, and a redundant alias for `Environment`. Rename them to plain, descriptive names that match the project's conventions so the code is easier to read and maintain. Behaviour must not change. The administrator check and the `runas` relaunch, including how arguments are passed through, should work exactly as before.

Today `Elevation.IsElevated` takes the current `WindowsIdentity` into `Current__` and asks a `WindowsPrincipal` whether it is in the Administrator role. `TryRelaunchElevated` reads `Environment.ProcessPath` into `Path__` and returns false when that path is empty. It builds `Startinfo__` with shell execute and the `runas` verb, copies each argument into `ArgumentList`, and returns whether `Process.Start` gave back a non-null process, catching `Win32Exception` for a cancelled UAC prompt. The names carry trailing underscores, and the file has a `using Environment = System.Environment;` alias. I want ordinary names: `Current`, `StartInfo`, `Arg`. The same cleanup is happening in files like `RealSetupEngine` and `RelayCommand`, so the style should match across the project.

I name the path `ExePath` rather than `Path`. A local called `Path` would be confusing next to `System.IO.Path`, and it would shadow that type anywhere later in the method. Dropping the alias is only fine if `Environment` still resolves to `System.Environment`. That probably works through the project's usings, but I need to confirm that no other `Environment` type is visible in `Lanvonex.Setup.Engine`. If one is, the compiler either fails or binds to the wrong type. Nothing else in the logic moves: the empty-path early return, the null-process check and the exception handling all stay. A build plus a quick check that arguments containing spaces still reach the elevated process intact is enough to pin this down.